The network stats overlay code, and a few other places in the engine, carry casts that do nothing. Each DrawString call in the stats drawing converts pos to Vector2 even though it probably already is one. Vector2Int.AsVector2 casts X and Y to float where the conversion happens anyway. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned out. The overlay must look exactly the same, with the same lines at the same positions.

The stats drawing builds each line in s_StrBuilder and draws it with spriteBatch.DrawString at (Vector2)pos. It then measures the string and advances pos.Y by strSize.Y. That advance adds the float height from font.MeasureString straight into pos.Y, so pos is probably declared as a Vector2 already. If so, the cast is an identity conversion. It changes nothing at runtime and only adds noise. The same pattern appears in all four DrawString calls: the send line, the receive line, the per-connection loop and the per-object-type loop. Before dropping the casts, I still need to confirm the declaration of pos. If it turns out to be some other type with only an explicit conversion, the calls would stop compiling.

I could instead keep a cast in one place or add a small helper that returns a Vector2. Neither is worth it, because nothing needs converting, and a helper would just hide a no-op. Dropping the cast at each call site is the plain fix. The surrounding layout logic, including the 175- and 350-pixel column offsets, stays as it is.

The same cleanup applies to Vector2Int.AsVector2. There, new Vector2(X, Y) works without the (float) casts, because X and Y convert implicitly. Other call sites with the same redundant casts probably need the same treatment. There is nothing meaningful to unit-test here. The check is that the project builds with the redundant-cast warnings gone and that the overlay lines land at the same positions as before.